The cross-server hall panel throws null reference errors in some situations. This happens when the streak reward is claimed before a target is selected, when the match-open callback fires before arena config is set, or when the boss UI refreshes before boss data has arrived. These paths should quietly do nothing instead of crashing the panel.

Three handlers in Pad_CrossServiceHall dereference fields that are filled asynchronously or only after some user action. GetLsAwd indexes _curCwinTar["ccnt"] to call FetchArenaCwinAwd. onMetchOpen reads _curArenaConf["id"] to look up the arena info. _refreshKuafuBossUI checks _bossDataArr.Length without first checking the array itself. If a button click or server response arrives before these are assigned, the panel throws. The likely timing windows are a click before any cwin target is selected, a check-in response landing before the arena conf is populated, and a rank item selection before boss data exists.

I am adding early-return guards instead of default-initializing the fields, because an empty Variant or array would send bogus ids to the server or render empty UI. In the boss refresh, I skip SetBoosInfo when the array is null or empty, and _isLvlOpen(null) still runs as it does now. Other callers of these fields probably need a look too. A test should invoke each handler with its field unset and confirm that nothing throws and no award fetch or arena lookup happens.